The data-access layer still lives under the old Obvobex.Zennolin namespaces. The model and data assemblies are moving to Obvobex.Altrix, and the LineaGrupoPais provider base is one of the files still tied to the old name. It should be declared in Obvobex.Altrix.Data.Bases and should build against the Altrix model types, including the entity, key, custom-field lookup and TList. It has to compile alongside the other provider bases that are moving at the same time. It must keep its current behaviour when filling, inserting and updating rows, and the handling of custom fields must not change.

LineaGrupoPaisProviderBaseCore is declared in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Data and Obvobex.Zennolin.Model, and it writes the old namespace out in full in several places. Those places are the generic arguments of its EntityProviderBase base class, which are the LineaGrupoPais entity and the LineaGrupoPaisKey. They also include three calls to EntityTypeDescriptorProvider.GetCustomFields: one in Fill before it reads rows, one in the insert path, and one in the update path, after the @IdGrupoPais and @OriginalIdGrupoPais parameters. Once the model and data layers are renamed to Altrix, every one of these references points at a namespace that no longer exists.

Changing only the using directives is not enough, because the fully qualified names would still fail to resolve. I could shorten those names to rely on the imports, but keeping them fully qualified and only swapping the prefix is closer to how the sibling providers are written. PaisesProviderBaseCore and PrioridadNodoProviderBaseCore spell out Obvobex.Altrix.Model.* in the same way, and a pure rename keeps the risk of a change in behaviour near zero. The generated comments that mention the namespace in other providers get the same treatment.

I also need Obvobex.Altrix.Data.SqlClient in scope. The sibling files GrupoPaisProviderBaseCore and PrioridadNodoProviderBaseCore import it as well. This file probably uses types from that namespace that used to resolve some other way, and with the rename they need the explicit import. Which types exist there under the new name still needs a look. The PaisesProviderBaseCore file also drops its import of a SqlClient.Bases namespace, so I should check that nothing in this file depended on that namespace.

The logic itself has to stay exactly as it is. Fill still turns off RaiseListChangedEvents while rows are added and turns it back on only after the reader is drained. Insert and update still fetch the custom fields on every call and loop over the LineaTabla entries. Every other file that names Obvobex.Zennolin must move in the same change, or the build breaks halfway. A final search for the string "Zennolin" across the solution is the simplest check. For tests, the project should compile, and a round trip on LineaGrupoPais should still work: insert, update, then read back through Fill. That round trip should also confirm that custom fields come back with the same values.